The main menu's New, Continue and Credits buttons always draw at a fixed 50-pixel height and ignore the menu's own height setting. Their height should follow that configured value, so changing it resizes all three buttons consistently instead of leaving them stuck.

Right now each of the three menu buttons in Menu builds its Rect from the screen centre plus xOffset and yOffset, with a width of 200 and a literal height of 50. Only the New, Continue and Credits button calls change, so the height value they will use is probably already defined in this class, perhaps to space the buttons through yOffset. The cause of the problem is the hard-coded 50, which drifts from that value. When someone tweaks the height, the spacing moves but the buttons keep their old size, so they can overlap or leave gaps.

The fix is to pass the existing height in place of 50 in all three Rects. I am not adding a new field, because the setting should stay the single source of truth. The width of 200 stays as it is, since the complaint is only about height. Continue sits inside its own condition, but it needs the same treatment so it does not differ when it is drawn. I still need to check where height is declared and what its default is, so the default look stays close to 50. A check should confirm that all three buttons take their height from that value and stay evenly stacked when it changes.